The public members of the comment REST adapter have no XML documentation, so IntelliSense and generated docs say nothing about them. Callers cannot tell which comment fields each request carries or how a service reply is turned back into a comment. Each public type and mapping method should explain briefly what it sends or rebuilds.

CommentAdapter converts between Comment domain objects and the commenting service's contracts. Adapt(Comment) builds an AddRequest, AdaptToUpdateRequest builds an UpdateRequest, and Adapt(CommentResponse) rebuilds a Comment starting from CommentId.Create. There are already inline comments inside the methods. One notes that Parent and Author must be non-null because their members are read directly. Another notes that only visibility and body go on update. These notes only help someone reading the source. The class and these three public methods carry no summaries, and the constructor's existing summary shows the convention I'm following.

I'll add short summaries and leave the inline comments in place. Those explain implementation constraints, while the summaries give the contract a caller needs. For add, the summary says the id, creation time and ancestry are not sent. For update, it says only visibility and body are sent and the route identifies the target comment. For the response mapping, it says it reverses the request mapping, with a blank author id becoming Reference.Empty. I still need to check the response method's body to confirm the blank-author handling before I state it. The request factory and route formatter get similar class summaries. No behaviour changes, so there is nothing new for tests to cover beyond a clean build.